Under Mono, the splash windows that appear while a PDF opens or prints are unreliable. Their own thread and the main thread can work on windows and text drawing at the same moment, and Mono does not handle that safely. Today the program only swallows the errors this causes, so there is still a risk of odd failures or lost messages. The splash screens should show and close cleanly under Mono, and nothing should change on .NET.

Right now OpenSplashScreenBGW and OpenSplashSPrintBGW each start a new thread and return at once. That thread builds the splash form, calls DoEvents and Refresh, and then spins while bolAktPDFGetOpen or bolAktPDFGetPrint stays True. Meanwhile the main thread keeps running and pumping its own messages. SplashNachrichtenVerarbeiten calls Application.DoEvents inside a Try that drops NullReferenceException and InvalidOperationException. The old comment admits that Mono windows aren't safe across two threads, and the libgdiplus text drawing has the same problem. Catching exceptions only hides the races after they happen. It doesn't stop two threads from painting at once.

I'll add one shared starter for both modules. It clears a flag, starts the thread and sleeps in 10 ms steps until the splash thread sets the flag right after it calls fSplash.Refresh. That way the window is fully shown and painted before the main thread continues. Then, in SplashNachrichtenVerarbeiten, I'll call DoEvents only when Type.GetType("Mono.Runtime") is Nothing. Under Mono the splash thread just sleeps, and the main thread's pump handles the messages for its window. On .NET DoEvents still runs, though no longer inside the Try. The flag has to be set in both thread bodies, or the starter waits forever. That includes any error path before the Refresh, and I still need to look at those. A test should check three things under Mono: opening and printing each return only after the splash is visible, the window still closes when its flag clears, and the .NET behaviour stays as it was.